The database conversion can destroy data when something goes wrong. If a file fails to decrypt from 3DES, or the AES re-encryption fails, the encrypted file is deleted and the row is left pointing at nothing. If compaction fails after the live database has been moved aside, the database is missing from its normal path. A crash in the background work can also make the completion handler throw. The stored checksum can also disagree with a replaced DBFolder value. A failed conversion should stop and leave the user's existing files and database intact and consistent.

Today the attachment conversion deletes the encrypted original with fi.Delete() and then calls clsKryptoFile.EncrpytFile_AES without checking what it returns. If that call fails, the original is already gone and the plaintext temp file is deleted on the next line, so nothing usable is left. When 3DES decryption fails, the else branch deletes the encrypted file outright. The comment there notes that the row then keeps its old CRC and gets Groesse 0. Both paths turn a recoverable error into permanent loss. The same pattern appears in two places, the first loop and the second one further down, so both need the same treatment.

For the AES failure, the cheapest recovery is the backup copy. I take that copy to be made at the start of the conversion, and its path to be encFile with DBFolderCurr replaced by DBFolderBackup. I copy it back over encFile with overwrite, delete tmpFile, call bgw_DBConvert.CancelAsync() and return. I could have reordered the steps to encrypt into a separate name first and delete the original afterwards. But EncrpytFile_AES targets encFile itself, and changing that would ripple further than restoring from a backup that already exists. For decryption failure I simply stop deleting the file. I cancel and return instead, so the file stays as it was and the user can investigate. Returning early leaves e.Result at the false that DoWork set at its start, so KonvertOk stays false. Whether anything else reads CancellationPending still needs a look. The string Replace on the path probably assumes DBFolderCurr occurs once in encFile, and that is worth keeping in mind.

The completion handler casts e.Result to bool unconditionally. When DoWork throws, e.Result is not a valid bool to read, so the handler itself fails. I check e.Error == null before the cast, so an exception just means the conversion is not marked OK.

In the special-table update, the Checksum is hashed from the row's original DBFolder while the DBFolder parameter written is strDBFolder. When the folder was replaced, the stored hash and stored folder disagree, and a later integrity check would probably flag the row. I hash strDBFolder instead so that the checksum matches what is actually written.

For compaction, the live file is moved to tmp.dbx before CompactDatabase writes back to clsSQL.strConn. If compaction throws, the catch only warns and reopens a connection, but the database now sits as tmp.dbx. I move tmpDBFile out of the try so the catch can see it, and I track with a flag whether the move happened and the temp copy has not yet been deleted. In the catch, if the flag is set, I delete any partial output at strConn and move tmp.dbx back before reopening. The flag is cleared after File.Delete(tmpDBFile), so a failure after that point, such as opening the connection, does not try to move a file that no longer exists. A failure of File.Move itself leaves the flag false, and nothing is touched.

Tests should cover several cases. A forced AES failure should leave encFile byte-identical to the backup with no temp file left behind, and KonvertOk should stay false. A decryption failure should leave the encrypted file untouched. An exception in DoWork should not make the completed handler throw. After a folder replacement, the stored Checksum should match the hash over strDBFolder. A compaction failure should leave the database at strConn, openable with the same password, with no stray tmp.dbx.